In the shop popup, the activity points shown in the money panel stop updating once the popup has been closed and opened again. Money changes while the shop is open should always show up, every time it is shown, not only the first time.

Right now the UPDATE_MONEY listener for UpdateDiemNangDong is registered only in Init, and Close removes it. Unless Init runs again, after the first Close the popup never listens again, and every later Show displays a stale value. Show also calls GameManager.Instance.CallSub_UpdateMoney(), probably to force a refresh on open. That hides the problem at open time, but it still misses changes made while the shop is visible.

I'll pair the registration with its removal. Show adds the handler through uiManager.AddHandleUpdateMoneyUI, Close removes it, and Init no longer registers it. One thing needs checking: whether AddHandleUpdateMoneyUI triggers an immediate refresh on its own. If it doesn't, dropping the CallSub_UpdateMoney call could leave the value stale at open. I also need to check that the Show(TypeShop) overload goes through the base Show. Otherwise that overload would never register the handler.

There is also a double-registration risk if Show is called twice without a Close, so I need to confirm how the add method handles duplicates. A test should open, close and reopen the shop, change the money, and check that the text updates. It should also check that no handler remains after Close.